The VAT control statement code compares a VAT group's rate kind against bare numbers (2, 1, 4). The rate kind is probably now an enum, so these comparisons need to use its named values; base and tax per rate must still land in the same columns. Separately, the limit that decides whether a document goes to A4 or A5 (sales), or B2 or B3 (purchases), should be judged on the document's full total with VAT across all its approved VAT lines, not on a partial sum. Otherwise documents may be reported in the wrong section.

Four grouped queries build the rows for the sales sections and the purchase sections. Each splits base and tax into three columns by testing `SkupinaDPH.DruhSazby` against 2, 1 and 4. Zaklad1/Dan1 take rate kind 2, Zaklad2/Dan2 take 1, and Zaklad3/Dan3 take 4. Sales sum `DanPovinnostKC` and purchases sum `DanOdpocetKC`. Each row's `Castka` is the sum of base plus tax over the grouped lines only.

The rate kind is probably now typed as `DruhSazbyDPHEnum`. If so, comparing it with integer literals no longer compiles, and the numbers hide which rate is meant anyway. I will rewrite every comparison with the named members. Kind 2 becomes `Základní_sazba`, 1 becomes `Snížená_sazba`, and 4 becomes `Druhá_snížená_Sazba`. Column 1 stays the basic rate, column 2 the reduced rate, and column 3 the second reduced rate. I need to confirm the enum's underlying values match the old numbers, so stored data is read the same way. I should also check the rest of the project for other places that compare the rate kind with numbers.

The second need is the section limit. A row's `Castka` covers only the lines that passed that query's filters and grouping. A document whose approved lines are spread differently can fall on the wrong side of the limit. So the limit should be judged on a separate total, taken over every approved VAT line of the document. I will add two lookups. The first takes document keys, drops nulls and duplicates, and loads `RadekDPH` with a non-null `Doklad` and `SkupinaDPH` where `CekaNaSchvaleni` is false. It groups in memory by `Doklad.Oid` and sums `ZakladKC + DanPovinnostKC`. The second is for purchases, where a document is identified by the supplier's DIC and `EvidencniCisloDD`. It returns approved totals of `ZakladKC + DanOdpocetKC` keyed by a Tuple of the two strings.

A tuple key probably does not translate into the query. So I narrow in the database by DIC alone, then filter the exact pairs in memory against a HashSet. Tuple equality is structural, so the in-memory match and the grouping work, and a null evidence number is still compared sensibly. Fetching per row would issue a query per document, so both lookups load everything in one round trip and return a dictionary. I keep both limit totals alongside the existing grouped rows rather than changing the grouped query. The column sums per rate must stay as they are, and only the section decision moves to the full total.

Edge cases: documents with a null key are skipped. Lines still waiting for approval or without a VAT group must not count. The same evidence number from two different DICs must stay separate. A very large key list could run into limits on how many parameters one query can take, and that is worth watching. Callers need a fallback when a key is missing from a dictionary. I still have to wire these totals into the places where the A4/A5 and B2/B3 decision is made, and check how that decision is currently computed.

Tests should fix the rate-to-column mapping for each enum member on both the sales and purchase sides. They should cover a document whose grouped subset is under the limit but whose full approved total is over it. Lines pending approval should be shown to be excluded. The pair lookup should be shown to keep separate two suppliers that share an evidence number.